When a plan's configuration has no DefaultDSCount, the default pick count is worked out from MaxDMSMCount before MaxDMSMCount has been set. On a fresh plan the result is 0. The default should follow the plan's real maximum pick count so users start with a sensible number.

In LoadXml the DefaultDSCount attribute is read near the top, just after Description. Its fallback is MaxDMSMCount * 3 / 4. MaxDMSMCount is only assigned later, as MaxValue - MinValue, after MaxValue and MinValue are parsed. On a new object it still holds 0, so the default comes out as 0. Reordering the reads is the natural fix. I don't want to duplicate the MaxValue - MinValue arithmetic inline at the old spot, because that would drift if the max formula ever changes. So I move the DefaultDSCount read to right after MaxDMSMCount is set. An explicit attribute still wins, as before.

The sibling plan classes have the same ordering bug with their Math.Min(10, (MaxDMSMCount + 1) / 3 + 1) fallback, so they get the same move. A test should load a plan with MinValue 0 and MaxValue 9 and no DefaultDSCount. For this class MaxDMSMCount is then 9, so the default should be 9 * 3 / 4 = 6. The other plan classes each follow their own formula.